The service implementation files under Impl.V1.Service no longer compile cleanly. Short names such as Task, Cluster, VirtualDevice, TaskInterop, ClientSideTaskImpl, VimException and ExceptionHelper now resolve to namespaces of the same name, or are ambiguous between several imported namespaces. Each file needs its names to resolve to the intended types again so the ViCore implementation builds, with no change in behaviour.

In ComputeResourceServiceImpl, a file-level alias makes Task stand for the TaskInterop type. That alias is bound at compilation-unit scope. Since the code sits inside EvteTo.VimAutomation.ViCore.Impl.V1.Service, lookup walks outward through the enclosing namespaces first. It probably hits a namespace Impl.V1.Task and stops there, so Task means a namespace, not the type. I move the alias inside the namespace block, where it is checked before the outer namespaces. I also add a short comment so nobody moves it back out. The other partial file of the same class needs the identical move.

ClientSideTaskImpl is imported through a wildcard using, and its simple name probably collides with another imported namespace. I give it an explicit file-level alias to Util10.Task.ClientSideTaskImpl instead of reshuffling the wildcard usings. The same pattern runs across the sibling service files: they get explicit aliases for TaskInterop, ClientSideTaskImpl, VimException and ExceptionHelper, and in-namespace aliases for Cluster and VirtualDevice. The check is simply that the project compiles and behaviour stays unchanged.